The lap-count limits in ApplicationManager.SetNumberOfLaps are hard-coded as the literals 5 and 100. Other parts of the game also rely on lap counts and room settings. These limits should come from one shared source, so a change to the rules only has to be made in one place and cannot drift between call sites.

Right now SetNumberOfLaps clamps the requested value with Mathf.Clamp(NumberOfLaps, 5, 100). It then writes the result into NumberOfLaps and IrdsLevelLoadVariablesInstance.laps and saves it as the device's preferred lap count. The bounds exist only as literals, with a comment beside them. The same sort of magic values show up elsewhere: the default of 15 laps in MultiPlayerHelpers.GetNumberOfLaps, the "NumberOfLaps" room key, gear numbers and speed thresholds in CarInput, and room settings in PhotonNetworkManager. I'm moving all of these onto the shared DirtTrackinConstants class in this sweep, so the lap bounds should use it too.

I'm replacing the two literals with the minimum and maximum lap constants and leaving everything else alone. The clamp has to stay inclusive with the same 5 and 100, so a request below, above or exactly at either bound still ends up in the same place. The comment "minimum 5 laps / maximum 100 laps" now depends on the constants keeping those values. A test should check that inputs of 4, 5, 100 and 101 clamp to 5, 5, 100 and 100, and that IrdsLevelLoadVariablesInstance.laps matches NumberOfLaps.